The core library and its types have been renamed from the Torlafen names to Alfa: TorlafenCore becomes AlfaCore, and TorlafenControl becomes AlfaControl. PicturePicker still refers to the old names, so it no longer builds against the renamed library. It needs to use the new names and keep behaving exactly as it does now.

PicturePicker imports TorlafenCore. Its constructor takes a TorlafenControl. It translates its "Select image." label through TorlafenCore.Tr.Translate. After creating its content, it checks the inherited torlafenControl field and emits the disabling script when the control exists but is not Enabled. The base ValueControl now declares that field as alfaControl, of type AlfaControl. So PicturePicker breaks on the using directive, on the constructor parameter type, and on the field reference.

I am doing a straight rename, not a compatibility alias or a using-alias. The sibling controls, LifecycleEditor and ValueControl, are being renamed the same way, and mixing old and new names would only confuse things. The condition stays exactly as it is: a null control, or a control whose Enabled is true, skips the disabling script. The translated string stays the same. Other controls that derive from ValueControl probably need the same edits, and I still need to check them. A build plus a check that a disabled picker still emits its disable call after the creation script is enough to pin this down.